When a minion or hero is killed, its body stays in the scene for a while, and a replacement can respawn under the same name. Network updates addressed by name (damage, enemy attacks, enemy moves) can then land on the dead body instead of the living character, so the respawned one never takes the hit or moves. Updates for a name should reach the living character. A revive message, which arrives while its hero is still dead, must still reach that hero. Without this, remote play drifts out of sync after every death.

Today `Receiver<T>` resolves a name with `GameObject.Find` and takes the component from whatever object it returns. When a killed character lingers until destroyed and a new one is spawned under the same name, there are two objects with that name. `Find` has no rule for which one it returns, so "Damage", "EneAct" and "EneMove" can go to the corpse. The same helper also resolves the sender in `ReceivedGeneralUpdates`, and that lookup has the opposite need: a "Revived" message comes in while its hero is killed, so it must find the killed hero.

I'll split the two. For the sender I'll do a plain `GameObject.Find` on the participant id and read `UserCharacter` from the result, with a comment explaining why a killed hero has to be found. `Receiver<T>` will walk `FindObjectsOfType<UserDataStorage>()`, return the component from the first object whose name matches and whose `isKilled` is false, and return null otherwise. This relies on every object addressed by name carrying a `UserDataStorage`. That holds for heroes and minions, which is probably all these messages target, but `AICharacter` targets should still get a look. Scanning every character per message costs more than `Find`, but the count of characters is small. I'll also change the `?.` calls into explicit `!= null` checks before calling. `?.` on a Unity component skips Unity's overloaded null, so a destroyed component would not read as null. The price is calling `Receiver` twice per message, which I accept.

A test should kill a minion, let it respawn before the body is gone, then send a "Damage" update for that name through `ReceivedGeneralUpdates`. The respawned minion's health should drop from 200 to 150, and the body should still be destroyed afterwards. In the same area, `UserDataStorage` has to tolerate a kill by a minion, whose object has no `UserCharacter`, so that no hero experience is given and nothing throws. A test should cover that too.